Placement and wiring results are checked against different success names in different places. Build mode expects one name, and the network scenario code expects another. Not every one of these names can be a real enum member, so the project does not compile as it stands. Placing, moving, rotating, previewing and wiring should each report success under one clear name that every caller agrees on. Then a successful action is never mistaken for a refusal, and the build is whole again.

Build mode decides success in several places. After `_plan.Place`, both `MoveTo` paths (rotate and move), and the ghost preview's `_plan.CanPlace`, it compares `LastResult` against `PlacementResult.Changed`. After `_plan.AddLink` it compares against `LinkResult.Accepted`. Meanwhile the scenario code in the net layer checks the same calls against `PlacementResult.Ok` and `LinkResult.Ok`. These cannot all be real members, so at least one set of callers is broken. The root cause is that the success value was never settled on one name.

I'm standardising on `PlacementResult.Placed` and `LinkResult.Linked`. They describe what actually happened, where Ok, Changed and Accepted are vague. I could add alias members so every old spelling keeps working, but duplicate enum values make switches ambiguous. That would muddy `Explain` and `ExplainLink`, which probably switch on these results. So I'd rather rename once and update every caller. The rotate path deserves a thought: a turn in place still reports `Placed`, because `MoveTo` is a re-placement. Keeping that one value means the "No room to turn that here." message only fires on a real refusal. The ghost tint must compare against the same value `Place` returns, or the preview would show blocked while placement succeeds.

Beyond this file, the enum definitions need the rename. So do the scenario checks and the explain helpers, which still need a look. The scenario code also moves `TryPlace` to an `out` parameter alongside this. Tests should pin that placing into a free cell returns `Placed` and that a valid `AddLink` returns `Linked`. They should also check that `CanPlace` and `Place` agree, so the preview tint matches the real result.